In the create-secure-PDF dialog, two things go wrong. Under Mono, pressing Create closes the dialog without checking the passwords and without saving the settings, so faulty passwords are accepted silently. On every platform, passwords loaded from the saved settings are wiped when the dialog opens. Create should validate on all runtimes. A faulty entry should show the reason, keep the dialog open and leave the settings unsaved. Saved passwords should appear intact when the dialog opens.

Right now CreateSecureDialog_FormClosing validates and saves only when isCreateClicked is set, and buttonCreate's Click handler sets that flag. buttonCreate has DialogResult.OK, so the click closes the form. Under Mono the close happens before the Click handler runs, which means the flag is still false in FormClosing and both validation and saving are skipped. The reliable signal in FormClosing is the form's own DialogResult, which the button has already set to OK. I test DialogResult == DialogResult.OK in place of the flag. Cancel and the close box should not produce OK, so they still skip validation. I keep resetting isCreateClicked after a failed validation, since other code may still read it. I still need to confirm that a cancelled close leaves DialogResult from matching OK on a later Cancel, so that a second validation cannot happen.

In the load path, LoadSecureOptions runs first, and then checkBoxRequireUserPassword_CheckedChanged and checkBoxRequireOwnerPassword_CheckedChanged are called directly to sync the enabled state. Those handlers probably copy the temporary password stash into the text boxes. The stash is empty at that point, because tmpOwnerPwd and the other temporaries were just cleared, so the loaded passwords get overwritten. I call the handlers before loading instead. Moving the stash fill or adding a guard inside the handlers would spread the fix across more code. The comment should say why the order matters.

Tests should cover each faulty case: an empty open password, mismatched open passwords, an empty permission password, mismatched permission passwords, encryption chosen with no password, and identical open and permission passwords. Each case should show the right message, keep the dialog open, and leave the settings unsaved. A separate check should confirm that saved passwords survive opening the dialog.